The button face editor dialog has no member to hold the image list it works on, so the form cannot keep a reference to the list whose faces and indices it edits. It also imports several library units it never uses. The dialog should hold its image list as a field reachable from outside, the way the custom image list select dialog does. Its imports should be only what it needs, so the unit builds cleanly against the current library.

The form class declares ZALNETORButton1, FTempIndices and FIndices next to FormActivate, but nothing for the image list those face indices point into. The editing code, and whoever opens the dialog, probably expect such a reference, so I am adding a public field of type TLMDCustomImageList. I am using the custom base type rather than a concrete bitmap or image list class, because the button face indices could point into either kind and the base type covers both. I am making it public instead of internal so callers outside the form can assign it before showing the dialog. This matches the public field of the same type on the select dialog. The image list and bitmap list editors keep theirs internal because they manage their own lists.

The import block pulls in ZALNETORCommon, ZALNETORClasses, ZALNETORCustomMultilineEdit, ZALNETORCone, ZALNETORPictureShadow, ZALNETOREngine and ZALNETORCustomResizer. I believe none of them is used here, so I am dropping them. ZALNETORCustomImageList stays, since it supplies the new field's type. The other editor dialogs get the same cleanup at the same time. Before removing each namespace, I still need to check that nothing in the rest of the file resolves a type through it. A test should confirm that the unit compiles, and that a list assigned to the field before the dialog opens is the one the face indices are read against.